The designer lookup and the property-setting helper read the backing field for the target component directly, so any logic in the public TargetComponent accessor is bypassed. Both places should go through that accessor so every path sees the same component.

Right now the lazy getter for _TargetDesigner casts _TargetComponent.Site.Container to IDesignerHost and calls GetDesigner with the field. The helper that sets a property through TypeDescriptor.GetProperties and PropertyDescriptor.SetValue also uses the field. Elsewhere the class exposes a TargetComponent member. If that accessor does more than return the field, the two paths can disagree. It might validate, resolve the component lazily, or be overridable. I still need to look at its body to confirm, but routing both reads through it makes the class use a single source of truth.

The fix is to swap the field reads for TargetComponent in those two spots. Nothing else needs to change. A test should pin down that the designer resolved and the component whose property gets set are whatever TargetComponent returns. It should also check that a property set through the helper is still seen by the designer host, so undo and serialization keep working.